A level template cannot point one of its objects at another object in the same level. For example, it cannot say "Factions/Red" for a faction member. Such a member should get the named object, or that object's component when the member has a component type, so levels can wire objects together without code.

The template side resolves such paths late, once the whole template has been made. Each path goes to the root's binder through FindReference. The base FindReference walks the parts of the path separated by '/' as property or field names. A GameObject's children are not members, though, so for a level root "Factions/Red" finds nothing. I considered teaching the base walker about children, but it sits in the template layer and knows nothing of GameObject. Overriding FindReference in this GameObject binder keeps the engine knowledge where it belongs.

The override looks up the path with the root's Find. If the root is not a GameObject, or nothing is found, it returns null, and ApplyReferences then reports that to OnReferenceNotFound. If the found object already fits the requested type (GameObject or object), it returns that object. Otherwise it returns the first component of the type through FindComponent. I still need to confirm that Find accepts multi-part paths. Tests should cover a GameObject-typed member, a component-typed member, a list of paths keeping its order, and a missing path being reported.